The service handler parameters in the payment-type and payment services have misleading names. Handlers taking AddOrUpdatePaymentTypeRequest and DeletePaymentTypesRequest call their argument addOrUpdatePaymentMethod and deletePaymentMethods, which suggests payment methods rather than payment types. Payments has the same problem. Give these parameters a neutral, consistent name so readers aren't misled and the services read alike. No behaviour should change.

The payment-type service has two Any overloads. One takes AddOrUpdatePaymentTypeRequest and forwards its PaymentTypesModel to IDbPaymentTypes.AddOrUpdatePaymentType. The other takes DeletePaymentTypesRequest and forwards PaymentTypesModels to DeletePaymentTypes. Both parameter names mention "payment method" or "payment methods", but neither request type is about payment methods. That looks like a copy-paste leftover. The payment service repeats the same names for AddOrUpdatePaymentRequest and DeletePaymentsRequest.

I could give each parameter a name tailored to its request type. I'll call them all request instead. The type already says what the request is, and a uniform name keeps the overloads consistent, so future copies won't carry stale names again. The change is local: I rename each parameter and its single use inside the try block, and the try/catch and response construction stay as they are. Renaming a C# parameter does change the name seen by callers who use named arguments. These handlers are probably only called by the service framework, but it's worth a quick search to confirm nothing calls them with named arguments. I'll also check the other service classes for the same leftover names while I'm there. No new test is needed. The existing add/update and delete calls should still return the same responses, which confirms the behaviour is unchanged.